Uploading the active presentation reports success even when the upload fails. For example, with a deck that has no slides, the upload method still returns true, and an exception can end it without any message at all. A failed upload should always show the "上传失败，请重新上传。" prompt and report failure. Callers should not treat the deck as uploaded.

In UploadActivePresentation there are two failure paths. In one, the server rejects the upload: the code closes the loader, clears the pre-sign and shows the "上传失败" prompt, but then falls through to the final return true. In the other, an exception is caught: the code only closes the loader and also ends at return true. So an empty deck, which probably fails the upload, looks like a success to the caller. I am making both failure paths return false and giving the catch the same prompt. The slide-upload click handler has the same gap. Its catch should re-enable PPTUtil.EnableEvent, log the exception, and warn the user. Otherwise events stay disabled and the failure is silent.

The test saves a deck with no slides and calls UploadActivePresentation through the ribbon. It must survive the modal MessageBox, so it dismisses any shown form. It also removes the current SynchronizationContext and turns off WindowsFormsSynchronizationContext.AutoInstall, probably so the async continuation does not depend on a message loop. It restores both afterwards. It asserts that the task result is false and that PPTUtil.IsCXPresention stays false for that deck.